After loading formatted content into the editor box, the last run of text sometimes ends up with the wrong color or style, especially when the text spans several lines. The whole final run, up to the very last character, should keep the color and style it was saved with.

The loader first clears formatting over the range from 0 to `TextLength`. It then walks the runs, advancing `pos`, and formats each run as it goes. The final run is formatted from `runStart` with a length of `loaded.Length - runStart`, where `loaded` is a copy of `Text` taken before formatting began. The length of that string and the control's own character count are two different measures. The string returned by `Text` probably does not match the control's internal count in every case, most likely around line breaks. When they differ, the last run comes out too short, leaving its tail in the default format, or it runs past the end.

I will compute the final length with `TextLength`, the same measure the initial `Format(0, TextLength, …)` call already uses. That way the reset and the last run cover the same range. This makes `loaded` unnecessary, so I'll drop it rather than keep an extra copy of the text, after checking that nothing else in the method reads it. A test should load multi-line content whose last run is colored and bold, then check that the final character keeps that color and style.